Several test classes each keep their own copy of the same helpers: one signs in a named manual user through PlayerPrefs, the other spawns a developer item. The copies are already drifting apart. Each helper should be defined once, so every test signs in and spawns items the same way.

Today CardTests, MenuTests and ScoreTests each declare a private static ManualUser that sets UserID, UserName, LoginMode "Manual" and Alias. CardTests' copy also sets PlayedGames to 9. HeroTests and CardTests each carry a Spawn that types into itemIdInput, clicks spawnItemBtn and clears the EventSystem selection. AchievementTests' PickUp inlines the same two steps. I move both helpers into the Harness base class: ManualUser as protected static, Spawn as protected instance, since Spawn calls Run.

I leave PlayedGames out of the shared ManualUser. Only the card test needs it, so that test sets it itself in its beforeStart lambda, just before calling ManualUser. PlayerPrefs stays unchanged for the other callers. The removed copies go from each class, and PickUp calls Spawn. I keep the J30 note and say why the selection is cleared: otherwise Return presses the button again. The existing card, menu, score, hero and achievement tests should pass unchanged.